Deleting a directory from the server's node index also removes nodes from unrelated folders whose names only look alike under SQL LIKE matching. For example, deleting "a_b" also wipes "axb/c", because the underscore acts as a wildcard. Deleting a folder should remove only that folder and its real descendants. Otherwise users silently lose index entries for folders they never touched.

Today DeleteTree builds its pattern by appending the directory separator and "%" to the folder path and then runs a LIKE delete. Any "_" or "%" in the folder's own name becomes a wildcard, so "a_b/%" also matches "axb/c". A backslash in the name can misbehave too, since it is LIKE's default escape character. I want the folder's own characters to match literally. Only the trailing "%" should stay a wildcard. I'll escape backslash, percent and underscore in the path plus separator with a regex replace, then append the "%". I considered switching to a prefix comparison, for example with substring, but that means rewriting the SQL and thinking about how it behaves on each database. Escaping keeps the query as it is. I'll add a short comment saying why. Regex is probably already imported in this repository, since GetByParent uses it, but I should check.

The test should add a node under "a_b" and another under the look-alike "axb", delete the "a_b" directory, and assert that exactly "axb/c" and the other workspace's "e" remain, in sorted order. The old assertion used Single() on everything, so it has to narrow to the "e" node before checking its workspace is "other".